The player model has no record of the heroes and starships the player holds, of the player's upgrade levels, or of which starships rewards have unlocked, even though the player file can carry this data. The hero and starship mobilization screens need all of it: they list the heroes held, show how many of each starship there is, and lock the items the player has not unlocked.

Right now CurrentPlayer reads the player id, name, faction, xp, inventory storage, campaign progress and buildings from the player file, and nothing else. I am extending the file format to carry "upgrades" and "unlockedSpecialAttacks", and the inventory to carry nested "hero" and "specialAttack" stores keyed by uid. In the constructor I'll build an Upgrades model from the "upgrades" object and turn the unlocked list into a plain list of uid strings. Both keys are indexed directly, so the player files will need them. I also need to check whether the Upgrades model already takes this shape or has to be written.

For heroes and starships I'd rather not expose the nested inventories raw to the screens, so I'm adding two narrow accessors. GetAllHeroes yields the hero store's entries, and GetSpecialAttackCount returns a starship's amount, where an uid not held counts as 0. Both rely on Inventory.Hero and Inventory.SpecialAttack being present. Those are only set when the keys exist, so a player file without them would probably fail with a null reference. The test player data has to include them.

Tests should pin down several things:
- the hero grid lists the player's heroes in order
- heroes not unlocked show as locked with a disabled card
- queued heroes count down one at a time
- a finished hero lands in the hero store